Callers across the codebase reach manager singletons through the verbose form `Singleton<X>.inst`. Examples are `Singleton<GameC>.inst`, `Singleton<DialogC>.inst`, `Singleton<DefaultStuff>.inst` and `Singleton<IDManager>.inst`. Other places already write `GameC.inst` or `Player.inst`. This mix makes the code noisier and harder to scan and search. I want every call site, starting with the testing buttons in the help GUI, to use the short `X.inst` form consistently. Behaviour must stay exactly the same.

HelpGUI reaches managers through the generic base in five places. Its `drawEnabled` getter checks `Singleton<DialogC>.inst.dialogOn` and `GameC.isBattleScene`. `Draw` gates `TestingButtonsDraw` on `Singleton<GameC>.inst.testingMode`. Inside the testing buttons, "Skip to next level" calls `Singleton<GameC>.inst.NextLevel()`. "Gain OP skill" instantiates a prefab from `Singleton<DefaultStuff>.inst.prefabs`, and "Get ALL items" iterates `Singleton<IDManager>.inst.AllItems()`. The same block already uses `Player.inst`, and elsewhere the code uses `GameC.inst.transform`. So the short form compiles for at least those types. It probably works for all of them, because HelpGUI itself derives from `Singleton<HelpGUI>` and `inst` appears to be a static inherited through the generic base.

The fix is to write `X.inst` at each call site. It is the same static member reached through the derived type, so it resolves to the same instance and nothing changes at runtime. I'll keep the `Singleton<T>` base as it is. The alternative would be per-class static wrappers, and that adds members without any benefit. I do still need to confirm that each of `DialogC`, `GameC`, `DefaultStuff` and `IDManager` actually derives from `Singleton<Self>`. If one didn't, `X.inst` would not compile, and the build would point that out.

The rewrite shouldn't stop at this file. MapGUI, CharacterMenu, the vendor and shrine GUI accessors, GUIControl, Item, the dialog classes, CameraControl, GearManager, the waypoint generator, WriteInfoToTextFile and SoundManager (for `SettingManager`) use the same long form, so I'll sweep them together. A search for `Singleton<` outside class declarations should then come up empty. There is no new logic to test. A clean compile plus a quick play of the testing buttons should show identical behaviour.